Cars that use a MeshCollider leak meshes. Every dent and every repair step gives the collider a new mesh, and the old one is never freed, so a long race with many hits builds up orphaned Mesh objects. The damaged copies should be released once they are replaced. The prefab's own mesh is shared by every car built from it and must never be touched. Separately, the check that skips wheel colliders when storing collider positions should actually recognise them.

In IRDSCarDamage, both the repair path in the update loop and the impact path after OnMeshForce assign a freshly built sharedMesh to meshColliders[i]. The mesh that was there before is simply dropped. After the first hit that mesh is probably a per-car copy nobody else references, so it becomes garbage Unity never collects on its own. Only the very first one is the prefab's mesh, shared across instances. So I can't destroy whatever sits in the collider. I need to know which mesh was the original. I'll record it alongside originalColliders during setup, in a new array indexed like meshColliders. Before each reassignment, I destroy the current sharedMesh only if it differs from that recorded original. Both assignment sites need the same guard.

Comparing against the recorded reference avoids guessing from mesh names or flags. It also keeps the rule simple: the original is never destroyed, and every later copy is destroyed exactly when something replaces it.

While in this file, the wheel-collider skip compares GetType().ToString() to "WheelCollider". ToString on a Type probably yields the namespaced name, so the check likely never matches and wheel colliders aren't skipped. An is-check fixes that and also covers subclasses.

A test should give the example car a MeshCollider using the body mesh, rear-end it, and grab the dented collider mesh. After the repair runs, that dented mesh should compare equal to null because it was destroyed, while the prefab body mesh is still alive. It should also assert no exceptions.